Calls to `GetInt` and a few dictionary lookups are still wrapped in `(int)` casts even though they already yield an int. The noise hides what the parsing code actually does. It should be cleaned out across the client, with no change in behaviour.

In `ChampionshipTopInfo`, `IsShowRanking` is assigned `(int)json.GetInt("showRankingFlg", 0)`, and the seed-item getter returns `(int)` of a `SeedItemIdDic` lookup. `GetInt` already returns an int, and `BrotherData` already reads `ltNum` without a cast for that reason. The `SeedItemIdDic` value is probably int too, so both casts do nothing. I am dropping them rather than adding helpers. The comment about keeping the raw int for `showRankingFlg` stays true, so values other than 0 and 1 still pass through unchanged. The fallback of 30 is untouched.

The same cleanup goes into the other callers: `BrotherData`, `AdventHintData`, the shop exchange response, guild war, mission rewards, the encounter animation's `Attribute - 1`, and the `PlayerPrefs` constants in `ScreenDownloadTitle`. Anything whose value type is not already int would now fail to compile, so a full build is the check. Tests should confirm parsed values and `> 0` flag results are identical, including the -1 default for `bannerSection`.